The Android background service can crash while building its log or error details: it reads `BaseViewModel.Connection.CurrentUser` when `Connection` itself may be null. Separately, when the service's work throws, the failure is quietly turned into `false`, so the caller never waits and tries again. Failures should stay visible so retries happen.

Right now the code works out a `userID` for reporting by checking only `BaseViewModel.Connection.CurrentUser`. If the service runs before a connection exists, reading `CurrentUser` on the null `Connection` throws a null reference. That happens in the very path meant to record diagnostics. I'll guard `Connection` first, so "no user id" is used whenever either `Connection` or `CurrentUser` is missing.

The catch block sends the exception to `Crashes.TrackError` and then returns `false`. A loop that calls this probably treats `false` like an ordinary result and never backs off or retries. I'd rather keep the report and rethrow with a bare `throw`, which keeps the stack trace, than add a second status value. That does mean every caller has to be ready for the exception. I still need to check that the calling loop catches it, waits, and tries again, and doesn't let it kill the service. A test should check two things: with a null `Connection`, no exception comes from the userID lookup; and a failing operation is reported once and then thrown, not returned as `false`.